After a reconnect, the "connection restored" callback keeps firing for handlers that were registered for earlier requests. Anything waiting on a reconnect, such as equipping an item, can then run its follow-up again on later reconnects. Each registered callback should run only once, for the request that asked for it.

Right now both places that report a successful reconnect check On_ReConnect_Event and invoke it: the "connection opened" path passes true, and the login-response path passes isSuccess. The delegate is never cleared afterwards. Any handler a caller attached therefore stays attached and fires again on every later reconnect. That can re-subscribe network callbacks and repeat actions like the equip request. The fix is to treat the event as one-shot. I copy On_ReConnect_Event into a local BOOLDELEGATE, set the field to null, and then invoke the local copy. Clearing the field before the call means a handler that re-registers during the callback is kept for the next reconnect and not wiped out right after. I'm choosing this over asking each caller to unsubscribe, because it fixes every caller at once.

On the caller side, the equip screen's OnConnect2Server_Equiped now unsubscribes itself from Connect2Server_Event. It also starts the heartbeat when isInHeartBeat is false. Other subscribers to the reconnect event probably need the same check. A test should show that a handler runs exactly once across two reconnects. It should also check that a failed login response still calls the handler once with false and then clears it.